The resource bundle does not let callers ask "how much of resource X is in here?" for a given resource type. It also cannot tell whether a bundle holds more than one kind of resource, and it cannot drop every fractional part, gold included. Callers get by with the helper that picks the first positive field, but that helper throws on an empty bundle and says nothing about mixed bundles. These queries are needed so that gameplay code can handle mixed and empty bundles reliably.

Today the bundle keeps six fields: GoldMoney, Money, Uranium, Titanite, Biochips and BlackCrystals. The only type-oriented query returns the first positive field in that fixed order and throws when none is positive, even for an all-zero bundle. That works for a single-resource bundle. It cannot answer "what is the amount for this type?", and it silently picks one field when several are set. For rounding, Round deliberately leaves GoldMoney unrounded, so nothing truncates the whole bundle. I'll add a lookup by ResourceTypeId built on a plain switch over the six cases that returns 0 for any other id. A default of 0 fits the meaning of "this bundle holds none of it", and callers can use it without guarding against exceptions the way they must with the first-positive helper. A reflection or dictionary lookup would be overkill for six fixed fields.

I'll also add a check that counts the positive fields and reports whether more than one is set, so callers can tell a mixed bundle apart before relying on the first-positive helper. Negative or zero amounts do not count. The new floor operation applies Math.Floor to all six fields, gold included, unlike Round. Negative values floor toward negative infinity. Tests should pin down: the lookup for each type and 0 for an unlisted id; the multi-resource check being false for all-zero and single-field bundles and false when the second field is negative; and flooring of fractional gold. Call sites that want these queries still need a look.